The tab-highlighting code gives its icon locals names that say nothing about what they hold: imgIconFQW, imgIconSTG, imgIcon, imgFTLIcon. Anyone reading the method has to look up each drawable resource to learn which tab and which colour a variable stands for. Similar misleading names are being cleaned up across the project. The locals in this file should say which icon they hold and in what colour, so the two branches read plainly. What the tabs do must not change: the same text colours and the same drawables on the same tabs.

When position is 0, the method sets _FavouriteCountryQuestionTab to white text with the icn_favteamw drawable, and _LiveScoreCardTab to dark grey with icn_livefeedg. Otherwise it reverses this: the favourite tab goes dark grey with icn_favteamg, and the live tab goes white with icn_livefeedw. Each drawable comes from _Context.Resources.GetDrawable and is passed as the left drawable to SetCompoundDrawablesWithIntrinsicBounds. The locals holding these drawables have cryptic or generic names. imgIconSTG does not obviously match "live feed, grey", and plain imgIcon says nothing at all.

I will rename each local after its resource: favouriteTeamWhiteIcon, liveFeedGreyIcon, favouriteTeamGreyIcon, liveFeedWhiteIcon. I am naming them after the resource, not the tab field, because a name like "live score card" would clash with "live feed" in the drawable names. The names also match the cleanup elsewhere, such as appPage and imgTeam1Status. I will keep the order of statements as it is, including in the else branch, where the white live-feed drawable is fetched before SetTextColor. I won't pull the lookups into a helper. That would be a structural change, and this should be a pure rename.

Since these are locals within one method, nothing outside it needs to change, and behaviour should be identical. The main risk is mixing up a name and a resource, for example calling icn_livefeedg "white". I need to check each name against its resource ID. A test, probably a UI or instrumentation check, should confirm that position 0 gives the favourite tab white text and the white icon, and the live tab grey text and the grey icon, and that any other position gives the reverse.